If a deck is told to slide out while its slide-in is still animating, the callback that was passed to the slide-in never fires. Callers waiting on that callback are left hanging, and whatever setup it does is skipped. The slide-in callback should always be invoked exactly once, even when a slide-out cuts the slide-in short.

Right now the slide-in method sets `_deckState` to `DeckState.Appear` and builds a `GoTweenChain`. The callback `a` is only called from that chain's complete handler, which then calls `StartFloat`. The slide-out path sets `_deckState` to `DeckState.Disappear` and calls `CheckAndClearTweens`, which stops the running tweens, probably including the slide-in chain. So the complete handler never runs, and `a` is lost.

I plan to keep the pending callback in a field when the slide-in starts and clear it in the complete handler before calling `a`. In the slide-out, if the state is still `Appear`, I take the stored callback, clear the field, and call it after `CheckAndClearTweens`. I call it after clearing rather than before so that any tween the callback starts is not wiped out. Checking the state as well as the field guards against calling a stale callback. Clearing the field on both paths keeps the callback from running twice. A test should start a slide-in, then slide out before it finishes, and assert the callback runs exactly once. It should also check that a slide-in that completes normally still calls it once and never again on a later slide-out.